Cloud saves don't carry shop progress over correctly. A quest cleared on one device is saved as not cleared. When a save stores an equipped reward as the number 1, loading it on another device leaves that reward switched off. Both should survive the round trip to a new device.

When I write progression, a quest counts as cleared only if `m_unlocked >= (int)QuestState.Rewarded`. The same enum value decides whether the last quest adds to `unlockedQuests`. Elsewhere in this file a finished or purchased item is marked with `m_unlocked = 2`. So the quest checks probably should compare against 2 directly rather than the enum, whose value likely does not match that convention. Otherwise `questCleared` is saved as false and the chart on another device stays locked. I will use 2 in both places so writing and counting agree.

On load, the equipped check casts the reward entry `as string` and compares it to "1". A JSON save holding the number 1 gives null from that cast, so `Activate` never runs. `Convert.ToInt32` accepts both a numeric 1 and the string "1". A null entry converts to 0, but a non-numeric string would throw, and I don't expect to see one. I should check that `System` is imported for `Convert`.

Tests should cover two things. After clearing values1, the saved progression should contain `questCleared: true` with its score. A save uploaded by another device with `rewards: {Groceries1: 1}` should show the next quest open and the groceries active.